Several local variables in the Zenlario client have names that do not match what they hold. A registry value read from "use_test_values" is stored in `aType`, and similar mismatches occur elsewhere. This misleads readers, so the variables should be renamed to describe their contents, with no change in behaviour.

In the Utils method that reads `SOFTWARE\Millennium-Dedalus\mw_gate\ZENLARIO` from LocalMachine, the string fetched from the "use_test_values" entry is held in a variable called `aType`. The method returns true only when that value is non-empty and trims to "1". The name `aType` says nothing about that, and it is unclear what it was meant to refer to. I'll rename it to `useTestValues`. The registry path, the value name, the null check on the key and the comparison all stay exactly as they are.

This is part of a wider tidy-up of misleading names. The "urlMilewin" value is stored in `key`, a certificate path in `managerPath`, and `cf` holds `IdMw.IdStr`, which is then passed to `Splash`. A redundant alias for `local_file` goes away too. Since this is a pure local rename, I don't expect to write a new test. Existing behaviour should still hold: a value of "1", including one with surrounding whitespace, gives true, and a missing or empty value leaves `ret` unchanged.